The desktop client has no way to work with production orders through the API. Users cannot list orders for a date range (optionally narrowed by branch or status), view an order's detail lines, or mark an order finished or cancelled with a reason. Screens that manage production need these operations so they can stop talking to the database directly and stay consistent with the rest of the API-backed client.

The ClienteApi module already wraps the server endpoints with small helpers. ApiTabla turns a route into a DataTable, and ApiPost(Of T) sends an anonymous object. Maquila and similar areas follow this pattern, but production orders have no wrappers at all. I plan to add four thin functions next to the existing ones so that forms can bind the results to grids the same way they do elsewhere. The list call builds a query string. Dates go in yyyy-MM-dd so the server's parsing doesn't depend on culture. sucursalId is added only when HasValue is true. estatus is added only when it is not null or empty, and it goes through Uri.EscapeDataString because status text could contain spaces or accents. If either filter is left unset, nothing filters on it, and the doc comment says so.

For terminar and cancelar I'm using Subs with ApiPost(Of Object) because the caller needs no return value. Errors probably surface as exceptions from ApiPost, which I still need to confirm. The routes /api/produccion/... have to match the server controller, and that needs a look. A test should check the exact query string produced when the filters are present and when they are absent, including how estatus is escaped, and check the payload field names OrdenId, UsuarioId and Motivo.